Effects that are not animation-driven never expire: the timer path in Update is unreachable because it sits under a check that only passes when an animator exists. Animated effects also stay visible one frame too long. Timed effects should run their timer, and animated meshes should hide on the clip's last frame.

Update currently wraps everything in a check on animator. That field is probably only fetched when IsAnimation is set, so for a plain timed effect animator is null and the whole block is skipped, including the timer branch that should count down. The existing comment even says the timer branch is never reached. I widen the guard to animator or not IsAnimation. This keeps the null protection for the animated path and still lets non-animated effects through. I'm not fetching the animator unconditionally instead, because timed effects don't need one.

The second bug is an off-by-one. The mesh hides when frames.Length minus CurrentFrame is below 1. If CurrentFrame is zero-based it tops out at Length minus one, so that difference never drops below 1 and the mesh may never hide. I change the test to less than or equal to 1, so the mesh hides on the last frame. A test should check that a timed effect's timer advances with no animator, and that the mesh disables exactly on the clip's last frame.